The registration page's code is harder to read than it should be. It builds an empty DataSet only to overwrite it at once. Its two email-body builders are named GetBody and GetBody1, which says nothing about which email each one writes. A maintainer wants these cleaned up so each email's content is easy to find. Behaviour and email text must stay exactly as they are.

In BindAllActiveUserTypeForAdmin I create a new DataSet, then replace it right away with the result of objUserType.SelectAllActiveUserTypeForAdmin(). The first object is never used. Declaring ds at the point of assignment removes that waste and matches how I'm tidying the other dashboard and wishlist binders. The two mail builders are the larger problem. GetBody feeds the "Registration Enquiry" mail and GetBody1 feeds the mail sent to txtCustomerEmailID.Text with the subject "Your Meridian Forum Registration Form Submit". Their names give no hint of that.

I rename them GetBodyRegistrationEnquiry and GetBodyRegistrationConfirmation, after the subjects they serve. I'm not merging them into one parameterised method, because their HTML bodies differ and merging would mean real content changes. Both are private, so the only callers should be the two SendMail setups in this class, but I'll search the project to confirm nothing else refers to the old names. There is no behaviour to test. A build that compiles, plus a manual registration checking both mails arrive with unchanged bodies, is enough.